Fire protection system zones, inputs and outputs read from a terminal such as an Esser panel cannot be edited today. Operators cannot rename them, change their descriptions, or tie a fire zone to the attendance zones whose people its alarm should report on. Operators should be able to open a fire zone in an edit dialog, change its name and description, check the attendance zones it belongs to, and have all of that stored. Inputs and outputs should be renameable the same way. Without this, fire alarms cannot be linked to attendance information.

The fire protection terminal service can fetch zones, inputs and outputs by id and delete them. It has no way to update any of them, and no way to read or change the link between a fire zone and attendance zones. Any edit dialog needs update methods on the service contract. The zone dialog also needs a getter that pre-checks the currently linked attendance zones and a setter that stores the checked set. I am adding UpdateFireProtectionSystemZone, UpdateFireProtectionSystemInput and UpdateFireProtectionSystemOutput. Each one delegates to the existing UpdatePart helper and passes clientWins through, so concurrency is handled the same way as for other parts. I am adding matching declarations to the interface.

For attendance zones, GetZoneAttendanceZones uses Store<FireProtectionSystemZone>().GetLinked on the AttendanceZones navigation, keyed by nameof so that a rename of the property does not silently break it. SetZoneAttendanceZones could unlink everything and relink the new list. Instead I compute differences against the current links: it unlinks the current ids not in the requested list, and links the requested ids not already linked. That avoids churn and probably avoids duplicate-link errors for ids that stay. An empty list unlinks everything. The presenter passes an empty list when the checked ids were never read. Duplicates in the incoming list are filtered out here, because Except returns distinct ids, so the presenter need not send distinct ids.

Beyond the service, this needs a zone edit presenter built on EntityEditViewPresenter. It should update the zone first and then set its attendance zones. It also needs a view with an attendance zone selector control. A presenter-level test should create an Esser terminal, a zone and an attendance zone, then rename the zone and check the attendance zone in the dialog. It should assert a Success result, that the new name is stored, and that exactly that attendance zone is linked.